Several comments in the command bar manager, and in the panel, layout and style code around it, carry parenthetical asides about how members came to be written rather than what they do. Readers cannot act on these. The comments should say only what each member is for and who calls it.

The comment on DefaultCoreImageFolderPath opens with an aside before saying that it is the default images folder, empty like the layout reader's default. The comment on IsOffice2k7 puts a similar aside between "Named by the commands" and "the Office 2007 style". The region that gathers members the commands and designer call has a long parenthetical about how those members were written. None of this describes behaviour. It only tells a maintainer that the declaration has a story, which they cannot use. I keep the useful parts: which callers name the member, and what the value or check means (IsOffice2k7 still returns whether VisualStyle is Office2007Blue). I cut only the asides.

Rewording the comments around the asides would be more work and would risk changing their meaning, so I leave the rest of each sentence alone. The same aside appears in the Dock manager, panel, group, layout, state-style and CSS helper files, and in the internal JNSO interface. I edit them all together so the wording stays consistent.

This touches only comments and region names. The compiled output should not change, so there is no behaviour to test. A clean build is enough to confirm that no code was altered along the way.